When a wafer chart colour range that fades alpha has the same start and end value, colouring a point in it fails or gives a wrong alpha. Such a single-value range should just use its start colour's alpha, so degenerate ranges render predictably.

Inside the alpha branch, the code turns the point's position in the range into a percentage by dividing by colorRange.value2 minus colorRange.value1, then scales the gap between color1.A and color2.A by that percentage. When both bounds are equal the divisor is zero. With doubles that probably yields NaN or an infinity rather than an exception. Casting that to int produces a meaningless alpha, which Color.FromArgb then probably rejects or accepts as garbage.

The simplest fix is to decide the percentage up front: if the bounds are equal, use 0, which means color1's alpha. An exact equality test is fine because only an exactly zero divisor causes the trouble. I would rather not reject such ranges when they are configured, because a one-value range is a reasonable thing to ask for. I also update the comment to state the rule. Other interpolation paths, such as RGB fading, probably have the same division and still need a look. A test should use a range with equal bounds and a value on that bound, and assert the resulting alpha equals color1.A.